The SetMaxnumKey methods across the entity classes store each generated legacy key in a throwaway local first and then assign it on the next line. This adds clutter to many near-identical methods. Each should assign the generated key directly, with no change in behaviour.

Right now, when rcmhostcptxrefnum is unassigned, the method calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementHostCptCodeXRefNum. It puts the result in a local called key and then assigns key to the property. The local does no work: it is read once and never checked. I want to fold the call straight into the assignment. The same pattern shows up in the other SetMaxnumKey overrides (chtgroupnum, hl7fieldnum, dfcynum, the itemview ones and others), so I'll collapse all of them the same way. Defining a shared helper would not earn its keep for a single line.

What matters is that nothing else moves. Each assignment must keep going to the same target as before. Where it went through the property (rcmhostcptxrefnum, itemviewnum, mergenum, ecproductnum), it keeps going through the setter so setFieldIfDifferent still records the change. Where it wrote the field through this., it stays that way. The guard conditions, whether == 0 or == default, stay as they are. So do the comments about counters and change tracking, and the LegacyKeys member each method uses. Existing tests should hold. At most, one test should confirm that a zero key gets exactly one generated value and is flagged as changed, and that a nonzero key is left alone.